The minimap's alpha material rebuild should reliably include the friendly and own city icons, without depending on a runtime lookup of the owner enum from Lua. Separately, in the select-area phase, an area that is picked, cleared and picked again should blink again.

The member-material getter in MiniMapMgr lazily builds a four-slot array. It indexes it by calling InvokeLua.Instance.GetLuaConst for "SA_WorldPointOwner.Mine" and "SA_WorldPointOwner.Friendly" on every first build. That ties the minimap to the Lua environment having those constants loaded at that moment. When ResetAlphaMaterials runs through this path, the city icons are probably missing or misplaced because of that. I will index by C# values, PointOwnerMine and PointOwnerFriendly, instead of caching the Lua lookup. A cache would still depend on the first call happening at the right time. These values must fall inside the four slots and match what Lua's SA_WorldPointOwner uses elsewhere, and that still needs a check.

In NewMiniMapMgr, clearing the selection deselects the area script but leaves m_curSelectAreaId set. A later pick of the same id is probably treated as already selected, so no blink starts. Resetting the id to 0 on clear fixes that. The test should assert that both city icon materials and the troop status materials are in m_alphaMaterials. It should also assert that area 1's "areaAnim" is playing after a select, clear, and select sequence spaced a frame apart.